The reward panel next to the special dungeon list does not follow the player's choice. When a dungeon is picked in either the special dungeon list or the ancient god raid list, the panel should switch to that list type's reward layout and fill it. Special dungeons show the runes they can drop. Ancient god dungeons show the map's runes and gold. Both also show the map's first-clear reward. Without this, players cannot see what a dungeon gives before entering it.

The class already has `SetFirstClearReward`, which fills `m_firstClearRewardItem` from a `GDS_Map`. It also has `m_eCurType` and `SetActiveType` to switch between the raid and special reward views. What is missing is the handler that receives the selected `DungeonData`, probably through the same `eventSelectedSpecialDungeonMap` events from `BattleHandle_SpecialDungeon` and `BattleHandle_AncientGodRaid` that `SpecialDugeonMapInfo` uses. The subscription side still needs a look. The naming is confusing. `SpeciaDungeonListItemType.raid` belongs to the special dungeon handle, and `special` belongs to the ancient god raid handle, so I map them carefully.

The two types take rewards from different places, so one generic reward list like the daily dungeon's is not enough. For `raid`, the drops come from the `GDS_SpecialDungeon` script looked up by `iScriptID`, through `DropRune1` to `DropRune5`. For `special`, they come from the map's `RewardRuneID1`, `RewardRuneID2` and `RewardGold`. Each view is cleared first, so switching between dungeons leaves no stale slots.

Only positive IDs are added, and the slot index advances only when something is added, so empty columns leave no gaps. I return early on null data. Each branch also checks that its reward view exists, and a missing special script or map script skips that part without failing. The first-clear reward is filled for both types whenever the map script exists.

A test should check three things. Indices are packed when a middle rune ID is zero. Each type fills only its own view. Selecting a second dungeon replaces the earlier rewards rather than adding to them.